ResourceUtils.AssemblePlaneGOFromTexture now takes the object's name through a parameter called iName, matching the project's i-prefix convention. The GUI price icon still passes the name as gameObjectName, so it no longer builds. Update the call so the icon compiles and keeps its name.

In LoadIcon, GuiPriceIcon builds its icon plane with AssemblePlaneGOFromTexture. It passes the texture from GetIconTexture, GuiAlpha or Gui depending on iAlphaShader, and the name "Gui Price Icon Backpalte" as a named argument called gameObjectName. The helper's name parameter is now iName. Other callers already use it: GuiComplexButton.CreateIcon and GuiPriceElement.CreateIcon pass iName, and MonsterLightningIndicator passes the name by position. Left alone, this call is a compile error because C# named arguments must match the parameter name exactly.

Renaming the argument to iName is the smallest fix and keeps the call readable. Passing the name by position would also compile, but it depends on parameter order, which the named form avoids. The name string keeps its "Backpalte" spelling because something else might look the object up by that name. Other callers that still use gameObjectName need a project-wide search. A successful build is the real check. It is also worth confirming at runtime that the icon object still carries its name and layer.